The global hotkey holder is a bare native window with its own hand-written Dispose and a workaround for Mono. I want it to be an ordinary WinForms object with the usual disposal, so that closing the main form reliably releases its hotkeys and frees the window. FMain should then start and close cleanly more than once in one process, as the new UI tests do.

Today HotKey derives from NativeWindow and adds IDisposable itself. Its constructor calls CreateHandle with a CreateParams that carries an empty Caption, because Mono needs one. Its public Dispose unregisters hotkey id 1 if Registered is set, then calls DestroyHandle. That is a one-off lifetime outside the Component model. Nothing releases the hotkey or the window if Dispose is missed, and it does not fit the standard dispose path. The UI tests run Application.Run(FMain) several times in one process, and any hotkey left registered would probably make the next RegisterHotKey for the same key fail. I make HotKey a Control instead, which per the summary is a hidden control. The plain CreateHandle() of Control replaces the Mono caption workaround. The WndProc override stays as it is.

Disposal moves into an override of Dispose(Boolean). I call UnregisterHotKey only when disposing is true. On the finalizer path, reading Handle could create a window on the wrong thread, so I skip it there. Registered is cleared either way, and base.Dispose tears down the handle. Callers that call Dispose() should still work through Component, but that needs a check. A test should start FMain, close it, and start it again in the same process, and the hotkeys should still register after the second start.